The skill menu shows every skill in a single list, so there is no way to look at active skills apart from passive ones. The menu should have Active and Passive buttons that each show only that kind, which makes the list easier to scan.

Right now the menu panel's list code always takes its items from GameDataManager.instance.skills and gives the count and entries to the UIInfiniteTableView. Nothing on the panel can narrow that list. I'll keep the currently chosen skills in a field on the panel. Two button handlers will fill it, one from GameDataManager.instance.GetActiveSkills() and one from GetPassiveSkills(), and then call LoadItems(true) to rebuild the table. The list code reads that field, and if it is null it falls back to the full skills list. Until someone presses a button, the panel behaves as before.

I need to check that GetActiveSkills and GetPassiveSkills exist on GameDataManager and that the two buttons in the prefab are wired to these handlers. The close button plays a sound and the new ones don't; that should be checked too. Other code probably finds a skill's position in the full skills list, as ActiveSkillManager does. So I want to confirm that the row click handlers pass the MsgSkill object itself rather than the filtered row index. A test should press Active, then Passive, and check that the table count and row contents match each filtered list each time.